Enchant percentage ranges loaded from the enchant string table come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The min and max values should parse identically regardless of the player's regional settings.

The loader reads each row and converts the min and max columns with double.Parse, then scales the stored per-hundred-million value into a percent, so 25000000 becomes 25.0. Plain double.Parse uses the current thread culture, so on a locale such as German or French a value containing a period is either rejected or read with the wrong separator meaning. The result is an exception or a silently wrong percentage, depending on the text in the data. The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls, because the table is authored in a fixed format and should not depend on the user's region.

I leave int.Parse for stringID alone here. Integer parsing is less exposed to the decimal separator, though group separators or signs could in principle still vary. Other table loaders probably have the same pattern and still need a look. A test should set the current culture to a comma-decimal locale, load a row with fractional and whole min/max values, and check that the resulting percents match the invariant-culture results.